The Insurance Needs controller no longer lines up with the types around it. Its field binding parameter still uses the older Insurance-specific FieldBinding, while the controller interface and the other fact-find pages use the shared crm.FactFindNew.FieldBinding. Its client type is written as a bare Client, which can be read the wrong way in this namespace. The controller should accept the shared binding type, always mean the crmDBA client, and let derived controllers supply or adjust the Insurance Needs control. That keeps Insurance Needs consistent with the rest of the fact find and open to per-variant controllers.

Today the controller keeps the client in a field and property typed as a plain Client. The ClientData setter casts Rows(0) of DB.Client and DB.Client2 into the crmDBA ClientDataSet row types. The interface declares ClientData As crmDBA.Client, and other fact-find code in this area, such as Financials, imports crmDBA and also says Client. I want no doubt about which Client is meant inside this class, so I am qualifying the field, the property and the setter parameter as crmDBA.Client. The behaviour stays as it is: the setter still needs at least one row in each table, and still has to run before the control is assigned.

ForceFieldChange takes a crm.FactFindNew.Insurance.Binding.FieldBinding. BindField on the interface and the IFieldBinding pages use crm.FactFindNew.FieldBinding instead. ForceFieldChange only re-raises FieldChange, so its parameter should be the shared type that the event probably declares too. I am switching it rather than adding a conversion, because the Insurance-specific binding type is the odd one out. Any callers that still build the old binding type need a look.

The control property is Private and named InsuranceNeeds, the same name as its type. I am renaming it so the property name differs from the type, and making it Protected Overridable so a derived controller can override it. Its setter wires event handlers, so an override must not subscribe a second time. It still implements IInsuranceNeedsController.InsuranceNeeds, so callers going through the interface see no change, but every Me.InsuranceNeeds reference inside the class needs updating. A test should check that the project builds, that setting ClientData fills both data rows, that ForceFieldChange raises FieldChange once with the same applicant and binding, and that the interface property returns the assigned control.